Several panels and WWW handlers refer to UI event codes that the shared UIEvent class does not define. Among them are the zhenqi exchange results, the ReInWWW check, password and sync events, shop type and goods list, financing prompt, room entry, battle panel reset and mask dissolve. The project should compile again, and each of these events needs its own code that does not collide with any other.

UIEvent currently ends its sequential block at DaojuInfo = 153. A later comment sets aside a separate block at 500. Callers elsewhere now use names UIEvent lacks. ReInWWW binds JUMPINPUTPASSWORD, SETSYNCSTATE and REINISSYNC. ChangeZhenqiWWW dispatches CHANGE_ZHENQI_SHOW, SET_INPUT_PASSWORD and CHANGE_ZHENQI to the UI. CreateCharacterPanel binds SHOW_FINANCING. I will append them, plus the other missing names (AUCTION_INFO_GOODHANT, Backpack, E_SHOP_TYPE, E_GOODS_LIST, CloseWebView, RandomMsg, PlayeAudioWithContinue, TriggerRoom, ResetPanel, DissolveMask), as 154 through 170. That keeps them contiguous and well below the 500 block. Reusing existing numbers or putting them near 500 would risk two events colliding at one dispatch site.

One edge case matters. UIEvent.SET_INPUT_PASSWORD is a UI result event, and DataEvent.SET_INPUT_PASSWORD is 901 in the WWW area, so the two must not share a value. The same goes for CHANGE_ZHENQI and WWWEvent.ChangeZhenqi. Other names the callers use, such as UserIsExist, OpenPromptMessage and SetGenderIsDone, probably exist already and still need a check. A test should assert that every UIEvent constant is unique and that none falls in the 500 or 900 ranges.